The thought-category test in the business layer tests only checks that saving a "Sun" subcategory bumps the category's SubCategoryCount and that duplicate category names are rejected. Nothing verifies the subcategory image flow that sits on top of it. I want this test to also confirm that an image attached to the subcategory comes back with the right file path and subcategory and category names. It should also confirm that the image-listing call returns that same image under the correct category, so regressions in the image path are caught.

Right now the test creates a category named "Morning " plus the branch id, looks up its CategoryId, and saves a "Sun" subcategory through SubCategoryMaster._getInstance.AddUpdateGetSubCategoryMaster. It throws that save result away. After that it asserts only the SubCategoryCount of 1 and the "Category already exists" message. The image methods on SubCategoryMaster, AddUpdateGetSubCategoryImage and AddUpdateGetSubCategoryImageV1, are never exercised from this scenario.

I'll keep the save result and take SubCategoryId from the single row in responseObject. Then I call AddUpdateGetSubCategoryImage with Action "save", that SubCategoryId, IsActive 1, and a filePathList holding one FilePathList with FilePath "sun.png" and FileType "Image". I expect exactly one row back. Next I call AddUpdateGetSubCategoryImageV1 with Action "get" for the same subcategory, passing an empty filePathList in case the method walks it unconditionally; that is worth a quick check. Using Single() on both responses pins down that exactly one row comes back. Reusing this test's setup is cheaper than a separate test that would rebuild the category and subcategory.

The assertions should pin down three things. The saved image reports FestivalImage "sun.png", SubCategoryName "Sun", and the generated category name. The listed row has the same Id as the saved image. Its CategoryId equals categoryId as a string, because CategoryId travels as a string in these BOs. Comparing arrays keeps each check to one assertion. The existing count and duplicate-name assertions stay in place, so I also confirm that adding an image does not change SubCategoryCount. The branch-specific name keeps this from colliding with other runs.